The summary store has two gaps. Removing the predefined-correspondence rows goes wrong. An empty mapping wipes the whole summary table. A mapping with several system IDs deletes almost nothing, because a row would have to match every system at once. It should delete only the rows whose system ID and original name match one of the given entries, and nothing when the mapping is empty. Callers also need to read all summary rows, check whether any exist and rewrite an existing row by ID. The summary table must also exist in whatever database file the shared helper currently points at.

Today `Updatepredefinedcorrespondencesql` starts its delete with `where 1 = 1` and appends each dictionary entry as ` and (systemids = … and originalname in(…))`. With an empty dictionary the statement reduces to a bare `1 = 1`, which removes every row in `tb_Summary`. With two or more keys the groups are ANDed, so a row must have `systemids` equal to two different values at once. That can never be true, so nothing is deleted. Both outcomes are the opposite of what callers mean: remove the rows belonging to any listed system and name.

The fix is to turn the clause into a disjunction. It starts from `1 = 0` and appends each group with ` or (`. An empty dictionary then becomes a no-op delete, and each key independently selects its rows. I keep the per-entry numbering of `@systemidsN` and `@originalnameN_M`, because that keeps parameter names unique across keys. I could instead build one delete per key, or skip the call when the dictionary is empty. But a single statement with a false seed is the smallest change, it keeps the existing parameter handling, and it makes the empty case correct inside the method rather than relying on every caller to guard it. I also update the doc comment and the inline example so they describe "or" semantics.

One edge case stays as it is. When a key's list is empty, `valueNames` gets the literal `''`, so that group only matches rows with an empty `originalname`. Under OR that is harmless, because it no longer constrains other keys' groups.

For the table, I give `SummaryDal` a constructor that takes `SqliteHelper.Instance`, subscribes `CreateTable` to `AgainLoad` and calls `OnAgainLoad()` once. When the helper is repointed at another file, the table is then created there if it is missing. This mirrors what the electrical and division-floor DALs are getting. I still need to check that `CreateTable` tolerates an existing table. Each new instance adds another handler, so I should probably also look at how often `SummaryDal` is constructed.

The new read methods are thin. One selects everything from `tb_Summary` and returns the reader through `eod()`. The other runs `select count(1)` through `GetOnly` and compares the parsed value with zero. For updating, the existing parameter array from `AddSummary`, with the `CkNull` wrapping and `sign.emv()`, is exactly what an update by `ID` needs. So `AddSummary` keeps its own copy and the new update method sets all thirty non-ID columns `where ID=@ID` using the same parameter names. The column names in the update have to match those in `GetCreateTableColumn`, and that needs checking.

Tests should pin these things down:
- An empty dictionary leaves every row in place.
- With two keys, rows matching either key and its names are deleted.
- A row whose `systemids` matches but whose `originalname` is not in that key's list survives.
- A key with an empty list deletes only rows with an empty name for that system.
- After switching the helper to a fresh file, the summary table exists.
- The existence check returns false on an empty table and true after one insert.
- An update by ID changes the stored columns of that row only.